The card short name setters for custom parameters 04 and 05 put an explicit `(ushort)` cast on every byte they copy into the sixteen Char registers. The compiler already performs that widening, so the casts only add noise and probably trigger "unnecessary cast" hints. The same pattern appears elsewhere in the tool. I'd like these setters written without the redundant casts so they read cleanly and match the rest of the cleanup. What each register receives, the zero padding of unused slots, and the single combined-name notification should all stay exactly as they are.

Today the `CustomParameter04CardShortName` and `CustomParameter05CardShortName` setters encode the name into a byte array and resize it to 16 with `Array.Resize`. That resize pads with zeros, so a short or empty name clears the leftover registers. The setters then assign `bytes[0]` through `bytes[15]` to `CustomParameterXXCardShortNameChar1` through `Char16`, each wrapped in `(ushort)`. Afterwards they raise the combined name property once, because each Char setter has already raised its own change.

The cast does nothing. Going from `byte` to `ushort` is an implicit widening conversion, and given the existing cast the Char properties are probably `ushort`. If they were some wider integer type, the byte would still convert implicitly. Either way the value is zero-extended and stays in the range 0 to 255, with no sign or truncation issue. Dropping the cast leaves the generated code the same. It only removes thirty-two pieces of visual clutter and whatever analyzer hints they produce.

I'm keeping the sixteen explicit assignments rather than folding them into a loop or a helper. A loop would need an indexed setter over the Char properties. There seems to be something like that elsewhere in the project, a `setAtIndex` used when padding another name out to 20 slots. But rewriting the structure is a bigger change than a cast cleanup, and it would risk altering the order of the per-register change notifications. The goal here is purely cosmetic, so the shape of the code stays, and so do the comments about padding and the trailing `Raise`.

The same kind of redundancy appears in companion code, and I want the whole tool consistent. A `char` assigns to a `ushort` implicitly, so the Units setters don't need `(ushort)text[i]`. In the switch expressions over the parameter index, a constant `0` in the default arm converts to the target type without a cast. In the float getters, `Msb << 16` already promotes to `int`, and or-ing in the `ushort` Lsb keeps it `int`. That makes the outer `(int)` before `BitConverter.Int32BitsToSingle` redundant. The sign-bit behaviour the comments describe comes from that `int` promotion, not from the cast, so removing it changes nothing. I'll still check each switch expression compiles cleanly once the default arm loses its cast.

Edge cases to keep in mind are all about unchanged behaviour. A null or empty name must still write sixteen zeros. A name shorter than 16 must zero the tail. Any truncation of longer names happens before this point and is untouched. Bytes at or above 0x80, if the encoding can produce them, were zero-extended before and still are.

A test should pin the register contents rather than the syntax. Setting the 04 and 05 short names to a few bytes of text should put those byte values in the first Char registers and zeros in the rest. Setting null or empty should give all zeros. Reading the combined name back should return the same text. A notification check should confirm the combined name property is raised after the individual Char changes. Similar round-trip checks on the Units registers and the float pairs would cover the companion edits, for example Msb 0xC220 with Lsb 0 reading as -40f.